In the chat list, trade-request rows that are new or old open no profile when tapped. The reply actions on those rows have no target either, because the row isn't tied to whoever sent the request. Each row should act on its own requester.

Right now, when the info table's "process" is NEW or Old, the row gets a ChatSystemTradeRequest built with create(0), and that becomes _item.msgOperator. Every other state greys the row out through SetDisableButton. The existing comment already says a cid of 0 makes open() return right away, so tapping does nothing. The replies go through the same operator and probably carry 0 as their target as well. The fix is to pass the requester's cid from pInfoTable["cid"], cast to long to match what create expects.

I'm not adding a separate lookup or a fallback. The table already carries the cid next to "process" and "content", so the operator can just use it. One risk: if "cid" is missing or boxed as some other numeric type, the explicit cast to long throws. That still needs a look. A test should check that an operator built for a NEW or Old row holds the table's cid, and that open() goes ahead for a nonzero cid.